Several names in the warehouse RFID verification form say something other than what the thing does. The license plate box on the sign-in tab is called UserNameTextBox. The per-scan set of tags is called sessionHelper. The start button's handler is named after a reader status change. Local variables in the pallet scan loop have vague names, and a parameter is misspelled. This misleads anyone reading the form or its tests. The fields, handlers and locals should be named for what they are, with no change in behaviour, and the tests should keep passing.

The form keeps the license plate entry in a TextBox called UserNameTextBox, although its label reads "License Plate" and the validator registers it as "License Plate". Its Validated handler is OnUserNameChanged. The TagDictionary that records which serial numbers have already been seen in a scan is called sessionHelper. It is not a helper, it is the set of session tags. The start button's click handler is OnReaderStatusChanged. I am renaming these to LicensePlateTextBox, OnLicensePlateValidated, sessionTags and OnStartClicked. In the scan loop, tagDescStr and epcDescStr become tagStatus and itemCode, and connnectionStatus loses its extra n. While in there, I am also removing two small bits of noise: the redundant Array.Empty<object>() arguments to Logger.Log and the "!= false" comparisons passed to WithLogging. Neither should change behaviour, though I still need to confirm that the Log overload without the extra argument behaves the same.

The designer file has to follow the rename everywhere: the construction, the Controls.Add call, the Name property string, and the event wiring. I will rename the handler methods themselves at the same time, so nothing is left pointing at an old name. I should search for other uses of sessionHelper and the old handler names elsewhere in the form's partial classes.

The tests reach private fields by name through Station.Get. Those string lookups do not fail at compile time. The PlateBox accessor has to ask for "LicensePlateTextBox", and both session lookups have to ask for "sessionTags". Otherwise the tests will fail at runtime rather than at build. A comment in the pallet scan test refers to ProcessEpc; it should name ProcessItemCode instead, which I expect the scan method in frmMain.PalletScan.cs to be called after this work. The existing assertions stay as they are: four session tags and a pallet count of "4" during a scan, and exactly one session tag after a mismatch. If they pass, the renames are complete.